Some of the loop variables in the flash sales controller have confusing names. When the competitor sales entries are mapped, each one is called flashVentaCompetenciafash, and the own sales entries are called flashVentaPropioFlash. These look like typos or stray suffixes. They make the mapping loops harder to read and to search. The loop variables should simply be named after the type they hold. How the endpoints behave, what they accept and what they return should not change. This fits a wider cleanup of naming across the API controllers.

In both insertion endpoints of this controller, the code first checks ModelState.IsValid. It then loops over the incoming list, builds an AutoMapper configuration and maps each entity to its model, either FlashVentaCompetenciaModel or FlashVentaPropioModel. Each result is added to a list that is later handed to the flash service. The loop variables are named flashVentaCompetenciafash and flashVentaPropioFlash. The first has a lowercase "fash" fragment and the second a redundant "Flash" suffix. Neither suffix means anything, and the first looks like a misspelling. That is the whole problem: the names read poorly, and they break from the camelCase-of-the-type pattern used elsewhere in these controllers.

The fix is to rename each loop variable to flashVentaCompetencia and flashVentaPropio, and to update its single use in the Map call. These names fit the surrounding naming; the impression controller's parameter is being renamed in the same way. I'm aware the mapper configuration is rebuilt on every iteration, and it could be built once above the loop. That is a separate concern, so I'm leaving it alone to keep this a pure rename with no change in behaviour.

Before settling on the new names, I need to confirm they don't shadow or collide with any other local or parameter in these methods. I expect the list parameters keep their list-prefixed names, so there should be no clash, but it is worth a quick look. Because the variables are local to their loops, no callers are affected and the public signatures stay as they are. An existing or quick test should post a small list to each endpoint and check that every entry still reaches the service as a mapped model with matching fields.